The host tests for the animal management tab only cover basic commands, so the interactive parts of the table have no checks at all. Nothing tests switching to the tamed-only view, revealing and collapsing the other section, picking an allowed area in a species row and applying it, or the count switches with their number field. The current row lookup also misses widgets drawn a little lower than the species label. I want tests that drive these controls through clicks and typing and check the frame and the resulting pawn state, so regressions in the tab show up.

Today the Row helper finds the last label for a species, reads its y, and then keeps only the frame lines whose rect has exactly that y. That works while every widget in a row sits at the label's top edge. Checkboxes, area textures and the highlight box are probably drawn at an offset inside the row, so an exact match drops them and any test that counts or clicks them by index inside a row would pick the wrong widget or find none. The existing tests mostly check error replies from bad commands, which never touch that helper in a strict way.

I'll loosen the match to a band: a line belongs to the row when its y minus the label's y is at least 0 and below 30. I prefer this to matching on the row's full rect or to centring everything, because it only needs the label's y, which the helper already has, and it stays one-sided so the row above can never leak in. The upper bound has to stay below where the next row begins; the scroll content heights in the new tests step by 30 between states, which suggests rows about that tall, but I should confirm the row height in the tab code rather than assume it. Keeping Last() on the label lookup still matters in case a species name also appears higher up, for instance in a section header.

Then three new tests. The first sets up a colony Muffalo and a wild Cow, checks the labels come out Cow before Muffalo, toggles the first checkbox and expects only Muffalo with a smaller scroll content, then Reveal brings Cow back with taller content, and Collapse hides Muffalo while the height drops again. That pins both the filter and that hidden rows do not reserve space. The second picks the third area texture in the Muffalo row, expects the selection box to sit exactly on the Pen texture, then clicks the row's button and checks through the pawns command that only the colony Muffalo got Pen, leaving the wild Muffalo and the Cow unrestricted. That is the key edge: applying to a species must not reach wild animals or other races.

The third covers the count switches: turning one off leaves the last switch off and disabled, turning on the first shows a field holding the current count of two tamed Muffalo, and typing a non-number into that field must leave it showing zero rather than failing. Turning the first switch back off removes the field and leaves two switches off and disabled, so the dependent switches lock when their parent is off.

One thing to watch alongside this: the species label is becoming an invisible button that opens the gender dialog, which draws three labels of its own, a checkbox and two sliders. My row clicks target checkboxes, textures and buttons rather than the label, so they should not open that window, but a stray click on the name would push a dialog into the next frame and confuse later lookups. The host probably needs to draw and route clicks for these widget kinds too; I'll check that before relying on the frame lines.

The tests should pin the label order, the exact scroll content strings, the field text before and after bad input, the checkbox on/off/disabled states by position, and the full pawns listing after apply.